The list of supported backlight levels read from the sign's "mg:" response is sometimes wrong. An unrecognised code leaves it empty or half-filled, and a missing "mg:" line yields "-1" as the only level. In both cases the full 0–100 range should be offered.

Right now the "mg:" parsing converts each two-character code with ConvertBacklightCLIToMDM and feeds the result to int.Parse. A code outside 00–64 converts to null, so int.Parse throws. The inner catch is empty, so it swallows the error and lstreq is left empty or partly filled. When no "mg:" line arrives at all, minValue and maxValue both stay at -1. The loop still runs because it only checks that lstreq is not null, so it adds "-1" as the only level.

I rethrow from the inner catch so a parse failure reaches the outer handler. I expect that handler to fall back to 0–100, but I still need to check that. I also add a minValue >= 0 guard to the loop so the -1 default never becomes a level. I then need to confirm that the later code does supply the full range when lstreq stays empty.

Tests should cover three cases: a valid "mg:" line gives exactly minValue..maxValue, a bad code gives 0–100, and a missing line gives 0–100 with no "-1".